Chart data objects break in two situations. First, if a chart's AxisCollection or LineCollection is present but empty, preparing the chart throws instead of falling back to a default collection. Second, when an existing line item's points and links are replaced from an incoming line item, the link item ids are not recalculated, so they can go stale. Empty collections should be handled the same way as missing ones, and link ids should stay consistent after points and links are replaced.

Right now PrepareAxisItemCollection and PrepareLineItemCollection check whether the collection is null or whether slot [0] is null. A non-null array of length zero gets past the null check and then throws at the index, and the comments there already admit that gap. The fix is a Length == 0 check placed between the two existing ones, so the index is only reached when at least one slot exists. The empty case then goes through the same path as null: a single new HMI20AxisCollectionT or HMI20LineCollectionT is built and put in place. I'm keeping the existing replacement behaviour rather than adding a separate branch, and I'll rewrite the comments to match.

In the line-item merge, PointCollection and LinkCollection are swapped in from hMI20LineItem. Link ids probably depend on those collections, so I'll call this.ReCalculationLinkItemIds() right after the assignment, inside that branch. The other branch is left alone. I still need to confirm what ReCalculationLinkItemIds iterates over and that it copes with null collections. Tests should cover a chart with an empty axis array and one with an empty line array, each ending up with one default entry and no exception. A third test should check that after the merge, link ids match what a fresh recalculation would produce.